Several methods in this form code carry explicit casts that do nothing: int widths cast to float before being multiplied by a float, ints cast to float before being divided by a float literal, values cast to double beside an operand that is already double, and objects cast to object or to a base type before a call that accepts them anyway. The casts make the tempo bar, volume, pan, fade, EQ and slider arithmetic harder to read and review. These expressions should be written plainly, and every computed value must stay exactly as it is today.

Today the tempo bar and volume fill widths are computed as a float percentage times a label width cast to float. ApplyVolumeSetting divides a float-cast xa by 100f. ComputeFadeLevel does the same with LastLoopIndex. The EQ loop casts source_Hz[num3] to double and multiplies it by a double-cast float product. The slider code casts int offsets to float after num2 / 100f. In every case the other operand is already a float or a double, so C# widens the int operand by itself and the cast changes nothing. The same holds in the related code: the (object) casts before ToString, the (object) casts on chars passed to String.Format, and the ToolStripItem cast on a menu item added to DropDownItems.

I am dropping only casts whose removal leaves the operand types, and so the result, unchanged. The one trap is division. In xa / 100f and LastLoopIndex / 100f it is the f literal that keeps the division in floating point. If I removed the literal's suffix as well as the cast, I would get integer division and truncated pan and fade values. So the literals stay, and only the cast goes. LastLoopIndex is probably an int. Either way it meets 100f, so the result is the same. In the EQ loop I keep the (double) cast on the product of the two floats, so the rounding input stays the same and only the redundant cast on source_Hz goes. The casts to int that truncate results, such as (int)num2 and the (int) around the slider arithmetic, are real conversions and remain.

For String.Format, the chars still bind to the two-object overload with implicit boxing, so the output is the same. GeneralSettings and FX_settings entries probably already expose ToString without the cast, but the element types are worth a quick check so that no extension or hiding member gets picked instead.

A test should show that nothing numeric moves. It should check that TempoBarFill.Width and VolumeFillLabel.Width match for sample percentages and label widths, and that the pan value passed to BASS_ChannelSetAttribute is the same for values like 0, 50 and -37. It should also check that the EQ gains passed to UpdateEQ and the SliderThumbLabel position for both offset branches are unchanged.